The DisplayPort Alt Mode test code, along with several other test-case files, contains casts that do nothing because the expressions already have the target type. These make the code noisier and suggest a conversion is happening when none is. Remove them, keeping behaviour identical.

In the VDM receiver-response check, the code reads totalMsgList[iReceiverResponseIndex] and applies "as PDMessage" to it. The sibling code in the EPR test cases does the same with TotalmsgList and assigns the result straight into a PDMessage variable, so these lists probably already hold PDMessage items. If so, the "as" is a no-op, and because "as" turns a type mismatch into null without any error, it hints at a check that never happens. Before removing it I still want to confirm the declared element type of totalMsgList.

Taking the cast out leaves the type of the local receiverResponseMsg unchanged. The out-of-range throw the nearby comment describes and the logging-only catch also stay as they are. This is part of a wider cleanup: enum casts to the same enum, a double cast on SpecVal, and an "as" on validatedMsg are going elsewhere too. Nothing observable should change, so a successful build is the main check, plus one rerun of an affected test to confirm it still gives the same verdict.